Printing a 砖砌体检验批 table from the WBS print dialog with wide custom left and right margins spreads each table across extra pages. When auto-scale is turned on, each table should shrink to fit a single page with its 报验单 on another. Nothing currently checks for this regression.

The print dialog already offers PageMarginSetCheckBox, the left and right margin NumericUpDowns, and PrintAutoScaleCheckBox. SubmitButton_Click sends the pages to the recorder. What I want to pin down is the interaction between them. With margins of 60 on each side, the narrowed printable width probably makes the table overflow sideways onto extra pages. Auto-scale should then shrink the table so that it and its 报验单 take one page each.

Only the test file changes, so this is a test with no code change. I run the same dialog twice. The first submit has auto-scale off and records how many pages it produced. Before the final comparison, I assert that this count is greater than 2, which shows the wide margins really do spread the job; without that the comparison proves nothing. Then I turn auto-scale on and submit again. The recorder keeps accumulating, so the scaled run should add exactly 2 pages, and the total should be spread + 2. I need to confirm that the recorder does not reset between submits.